The Equals overrides on TextRangeContext and LineNumberMarginContext are hard to read. They store the result of an as-cast in an object variable and then cast it a second time. Please simplify them so each reads plainly, without changing how equality behaves.

Right now each Equals override declares `context` as object. It assigns `o as TextRangeContext` (or `o as LineNumberMarginContext`) inside the if condition and checks it against null. Then it declares `less_context` and casts `context` again before comparing `Range` or `LineIndex`. The second cast can't fail, because the as-cast already settled the type. So it's pure noise, and the assignment buried in the condition makes the check harder to follow.

I'll type the local as the concrete class, do the as-cast once where it's declared, and test `context != null`. The existing comment still holds: null and unrelated types fall through to false. Behaviour stays the same, with the same comparisons on `range` and `lineIndex`. A test should pin down three cases: true for equal ranges or line indices, false for different ones, and false for null and for objects of another type. If GetHashCode exists for these classes, it probably needs no change, but it's worth a look.